Two methods in the slide marker class are hard to read because their local variables only repeat their type names. In the method that judges slide input, the returned time span and the current slide item are called `otoTimeSpan` and `otoSlideEventItem`. In the particle-emitting code, the stage singleton is called `instance`. A reader cannot tell from these names what each value is for. The locals should be renamed so their roles are clear. Nothing else may change: judging, scoring, release handling and particle emission must behave exactly as they do now.

`GetSlidePerformingInput` builds a single `OtoTimeSpan` that both outer branches assign and several inner branches overwrite before the method returns it. That local is named `otoTimeSpan`, which only repeats its type. The current slide item is fetched from `_slideItems` at `nowSlideItem` and held in `otoSlideEventItem`, again just the type name. In the particle code further down, `OtoStage.Instance` is stored in a local called `instance`, so the emit call reads as `instance.UIRoot` and `instance.Anchors.TimelineSub[linenum]`. These names make the method harder to follow than its logic needs.

I'll rename the span to `result`, because its only job is to be the return value, assigned in both outer branches. The slide item becomes `slideItem`, and the stage local becomes `stage`. All three are method-local, so no other file and no other member of the class needs to change. Nothing outside these methods can see the old names.

It's tempting to tidy more while I'm in here. One option is to read `to` from `slideItem.span.To` instead of indexing `_slideItems[this.nowSlideItem]` a second time. Another is to fold away the `flag3` variable, which is always false. A third is to pull the repeated "new span, set performType to SLIDE, set slideIsPerformed" sequence into a helper. I'm deliberately not doing any of these. `slideItem.isJudged = true` writes through the local, and I haven't checked whether `OtoSlideEventItem` is a reference type or a value type. Any restructuring around that local deserves its own careful look, separate from a rename. Keeping this purely cosmetic means a reviewer can confirm, line by line, that every occurrence maps one-to-one.

The edge cases are about preserving the branches exactly. When the timestamp is outside `base.Note.Spans`, the result is `OtoTimeSpan.Never` with `PERFORM_TYPE.NORMAL`. Inside the spans, it starts as `Never` with `SLIDE_THROUGH`. With `isForceTap`, a timestamp at or past `to` counts a success and yields a span from the timestamp with `int.MinValue` and SLIDE. When the line is touched earlier than `to` minus twice `halfWindow` (19200), the result is a zero span with SLIDE. Between that point and `to + slidePermissibleRange`, an OFFSET or RIGHT flick on an unjudged item increments `slideSuccessCount` and marks it judged. Later than that, the result is a span with `int.MinValue` and SLIDE. When the line is not touched, passing `to` plus twice `halfWindow` gives a zero span. The release path sets `isReleased` and returns a span at the timestamp. Both paths still end by setting `prevFlick` before returning. None of these conditions or constants change.

In the particle code, `level`, `useNoteColor`, the clear-or-note colour choice and the arguments to `EmitSlidePerfectParticlePool` stay the same. The only difference is which local name holds `OtoStage.Instance`. The early return for a negative level also stays.

Since behaviour is unchanged, any tests should pin down what `GetSlidePerformingInput` returns for each branch listed above. They should check the `performType`, the span values, and the side effects on `slideSuccessCount`, `slideIsPerformed`, `isReleased` and the item's `isJudged` flag, giving identical results before and after. For the emitter, a check that the same level, colour and anchor position reach the pool is enough. Beyond that, the main verification is that the class compiles and no stray reference to the old names remains.